When a deferred-debt sale's receipt is marked Done in the T400 receipt table, the matching record in the deferred-debt sales table keeps its old status. The two get out of sync. The debt record should become Done automatically whenever its receipt does, however the receipt reached that state.

The schema already guards deferred debt rows with triggers. mini_debt_amounts_immutable blocks changes to the amounts. mini_debt_tenders_once lets cash_kopecks, card_kopecks and payment_snapshot_hash change only on the move from Deferred to Ready. Nothing connects the debt row to the receipt row in mini_t400_receipts, though. When the printer flow flips a receipt to Done, the debt row stays Ready (or Deferred) unless every caller remembers to update it by hand, and some probably don't. I'd rather enforce this at the database level, next to the other debt triggers, than hunt down each code path.

I'll add an AFTER UPDATE OF status trigger on mini_t400_receipts that fires when NEW.status='Done'. It sets status='Done' on the deferred debt row with the same sale_id. The guard status<>'Done' makes repeat fires no-ops. The update touches only status, so the amounts-immutable and tenders-once triggers should not abort it. I still need to check that no other trigger or CHECK constraint on the debt table forbids a Ready→Done or Deferred→Done move. Sales without a debt row simply match nothing.

Tests should cover three cases. First, a receipt going Done makes the debt row Done. Second, a receipt going to another status leaves the debt row alone. Third, a second Done update causes no error.